The starting-numbers page in first-run setup still checks registration against an outdated status name, so it no longer lines up with the registration states used elsewhere. Registered installs should be able to edit and save their starting numbers. Every other install should see a read-only grid and the explanatory message.

Today this page compares `ActivationModel.GetRegistrationStatus()` with `eRegistrationStatus.Valid` in two places. The first decides whether `gc_ActiveUsers` starts disabled and whether `UploadStatus` says "You must be registered to set your starting numbers". The second decides whether `Save` takes the saving path. The status enum is being consolidated around `NotRegistered`, `Trial`, `RegisteredTrialPolicy` and `Registered`, so `Valid` no longer describes a real state. The step controller for this page and the template-notification service are moving to `Registered` in the same pass.

I could have copied the tablet-tab checks and compared with `!= NotRegistered`. That would let trial and expired installs set starting numbers, which contradicts the controller's comment that numbers are saved only with a valid registration. So both checks here become equality, or inequality, with `Registered`. Trial and `RegisteredTrialPolicy` installs therefore get the read-only grid too.

A test should pin down two cases:
- **Registered:** the grid is enabled and `Save` takes the saving path.
- **Each other state:** the grid is disabled and the message appears.